The image key control in NORVOLOR.Mustang.Controls.ImageKey is being reworked so the different image keys share a common WPF control base. Once that happens, the control's references to its localized strings no longer resolve to the string table. The tooltip text (in both the default and visibility-toggling modes), the export dialog titles and file filters, and the export and copy failure notifications must all keep showing the same localized text as today. The code must build and behave exactly as it does now. The pole figure low-memory warning elsewhere needs the same care.

Today the control reaches its localized strings through the bare name `Resources`. It uses it in several places. The local function GetTooltipText picks `ImageKeyTooltipTextForVisibilityTogglingMode` or `ImageKeyTooltipDefaultText` depending on ImageKeyMode. The image export builds a FileDialogSettings with `ExportImageDialogTitle` and five filters for bmp, gif, jpg, png and tif. The data export uses `ExportImageDataTitle` with csv and tsv filters. The catch blocks send NotificationDataPublished messages built from `ExportFailedAccessDenied`, `ExportFailedInsufficientDiskSpace` or `ExportFailed`, wrapped in DisplayString.Format lambdas.

The new shared base, BaseImageKey, derives from UserControl. Any class on that hierarchy inherits FrameworkElement's `Resources` property, which is a ResourceDictionary. Inside instance members, including the local function and the lambdas, the simple name `Resources` will then probably bind to that inherited member before it reaches the generated string class. Members like `ExportFailed` don't exist on a ResourceDictionary, so the build breaks. Even if it somehow compiled, the lookup would be wrong. The cause is name lookup, not the strings themselves, so the fix belongs at every use site.

I could add a using alias for the string class, or rename it. Renaming touches the resx designer and every consumer in the project, which is far more churn than the problem needs. An alias would work, but it adds a second name for the same class and hides where the strings come from. Writing `Properties.Resources` at each use is explicit and can't collide with the inherited member. It also matches what I'm doing in the SpherePlotVisual notification for `LowMemoryInPoleFigureRendering`, so the project stays consistent. I'll leave the surrounding logic alone. The mode check, the file extensions, DefaultExtension "png" and "csv", the notification ids, the log messages and the Warning severity all stay as they are.

Some uses are easy to miss. The DisplayString.Format calls take lambdas, so the string is resolved when the notification is displayed, not when it is built. Qualifying inside the lambda keeps that deferred, culture-aware behaviour. GetTooltipText is a closure inside an instance method, so it is subject to the same lookup and needs the same qualification. Both the image export and the data export paths have their own access-denied, disk-full and generic failure branches. Both clipboard copy paths have a generic `ExportFailed` catch too. Every one of those needs updating, not just the first one I find.

Other controls that move onto the new base, or that already derive from FrameworkElement and use bare `Resources`, probably have the same problem. I still need to search the project for unqualified uses. Any XAML or code-behind that really means the element's resource dictionary must keep using `Resources` unqualified, so I can't do a blind global replace.

A test should check that the tooltip text comes from the toggling string when ImageKeyMode is VisibilityToggling and from the default string otherwise, each formatted with the legend's LongName. It should check that the export dialog settings carry the localized title and the expected filter names with their extensions. It should also check that a disk-full failure publishes a notification whose DisplayString resolves to the insufficient-disk-space text, and that other failures resolve to the generic export-failed text. Beyond that, the fact that the project builds against the UserControl-based key is itself the main guard.